Commands that act on the player's profile, such as the profile-audit update, cannot be identified as profile-bound by the networking layer. That layer needs to handle them alongside the player's profile, so it has to know which commands carry profile state. These commands also still import namespaces they no longer need.

UpdateProfileAuditCommand derives from AbstractPersistedGameServiceRpc<UpdateProfileAudit, ProtoItem, PersistedUpdateProfileAudit> and implements nothing else. Nothing on its type tells the network code that it works on the user's profile. It holds a UserProfileTO Profile field, so it clearly belongs to that group. UpdateLeagueRoomRpcCommand is in the same position.

I'll add a marker interface, IProfileAttachedCommand in com.torvinex.pangolin.network, and have these commands implement it. The network layer can then find them with a type check. I prefer this to a flag on the shared base class, because many other RPCs derive from that base and would have to opt out. I'll fully qualify the interface rather than add another using. While I'm in these headers I'll drop the probably-unused usings: torvinex.rpc, SPJson, AlrilioTabUtils, com.torvinex.abtest and CmsService.Service. A compile will tell me if any of them is still needed.

The network-side code that consumes the interface is in other files. A test should check that these commands are recognised as profile-attached and that unrelated RPCs are not.